On the question editing screen, if saving a brand-new question fails or happens while offline, every later save from that screen sends an update for a question the server never created, so the question never gets added. A failed or offline first save should leave the next save adding it again. Separately, photos taken or picked through the media plugin are never released after use.

Right now the save method calls AddAssessmentQuestionDetails when _isNewQuestion is true and then clears the flag straight afterwards. Its comment even admits the flag is cleared when the add hit an error and showed an alert. From then on the else branch sends updates for a record that may not exist. The flag really says whether the add succeeded, so it belongs inside AddAssessmentQuestionDetails, right after the await of _businessCode.AddAssessmentQuestion. That way any path that never reaches that call, such as the offline branch, or a call that throws, leaves the flag set. I still need to check how AddAssessmentQuestion reports failure. If it swallows errors internally instead of throwing, the flag would still be cleared, and that needs handling. I'll also rewrite the comment at the call site to match. A test should pin down that an offline or throwing first save leaves the next save adding, and that a successful one switches later saves to updating.

The camera and gallery handlers get a MediaFile back from TakePhotoAsync and PickPhotoAsync and never dispose it. A using declaration handles this, and a null result is fine because using skips null. I'll apply the same fix in the other view models that make these calls. I'll also make sure nothing reads the file after its handler ends.